In an Uno room, the owner can open a seated player's gift dialog and kick that player from it. If a different player leaves the room while that dialog is open, the kick may not reach the player the owner chose. The owner should always kick exactly the person whose dialog they opened, whatever happens to the other seats in between.

The gift dialog on /Canvas/Room/ImageGift opens with GiftDlg.ShowDialogGift, given the target's user id, and the kick goes through GiftDlg.OnClick_Kick. I suspect the dialog, or the kick request it builds, resolves the target by seat or list position when the button is clicked rather than keeping the user id it was opened with. When another member leaves, the remaining players are re-seated, and a position-based lookup would then point at someone else or at nobody. I still need to read the dialog and the server's kick handling to confirm this. The fix I intend is to carry the chosen user id all the way through. Recomputing the target from the current seating at click time is the very thing that breaks here.

The test should create a three-seat room and add 乙 and 丙 as members directly under game.Server.Sync. It should wait until all three are seated, then open 丙's dialog. Next it removes 乙 from Members and waits for the re-seating to show only 甲 and 丙, so the seat shift really happens before the click. Then it clicks kick and waits until r.Find(bing) returns null. That pins down that 丙, the player picked, is the one removed.